When a background, tab, tab-bar or icon image is picked, it is copied into the selected theme's folder under the application's Themes directory. The text box then shows the concatenated path exactly as it was built, without cleaning it up. The pause/play icons are also loaded from the Gloss Black EN resources through such built strings. These paths should be canonical, fully resolved paths. The text boxes should then show, and pass on, one consistent form of each location, whatever shape the startup folder path happens to have. Behaviour should otherwise stay the same.

Today the background handler builds the destination by concatenating Application.StartupPath, "\Themes\", comboBox21.SelectedItem, comboBox20.SelectedItem, "\Backgrounds\" and ofdBkgnd.SafeFileName. It checks File.Exists against that string. It then either copies the file, or compares write times and copies with overwrite set to true. In both copy branches, txtBkgnd.Text gets the raw concatenated string, and pictureBox18.BackgroundImage is loaded with Image.FromFile from that text. Near the end of the Flash-related block, button9.Image is also loaded from a raw "\Themes\Gloss Black\EN\Resources\PauseHS.png" path. The comment there says this runs even when the Flash calls fail.

The problem is that nothing normalizes these strings. If StartupPath already ends in a separator, which probably happens when the program runs from a drive root, the result has a doubled backslash. Any odd segment coming from the combo boxes also passes straight into the text box. The text box value is what the user sees, and probably what gets saved into the theme settings later. So the same file can end up recorded under several spellings. I want every value that is shown or handed to Image.FromFile to go through Path.GetFullPath.

I could rebuild everything with Path.Combine instead. But that touches every File.Exists, File.Copy and GetLastWriteTime call, and Path.Combine does not collapse doubled separators in the base anyway. Wrapping the final expression in GetFullPath is the smallest change that yields one canonical form. The copy and existence checks can keep the raw string because Windows resolves it the same way. GetFullPath can throw on illegal path characters, but the same string has just been used successfully by File.Copy, so that should not be a new failure. The pause icon is still always read from Gloss Black EN, whatever theme is selected. A missing file still raises FileNotFoundException from Image.FromFile.

The same pattern also lives in the other handlers: the tab images in textBox19 and textBox22, txtTabBar, the large icon in txtLarge, and the play/pause toggling of button9 in the other forms. These should all get the same wrapping so the paths stay consistent across the app. A test should pick a background image with StartupPath given both with and without a trailing separator. It should then assert that txtBkgnd.Text equals the GetFullPath form and contains no doubled separators, and that the image and the pause icon still load.